The colour resource keys in the app's shared resource dictionary have opaque names like "ralviRa", "zaltaZa", "dravoRio" and "calvoRo". Their meaning is unclear, so it is hard to tell which colour a control uses or to reuse the right one. Code that looks colours up should use descriptive keys that say what the colour is or what it is for, with no change to how anything looks.

In the transaction status control, the `value` setter colours `lineUp`, `lineDown` and `txtStatus` by looking up keys in `Application.Current.Resources`. Value 0 makes both lines "ralviRa" and the status text "zaltaZa". Value 1 makes the upper line "ralviRa" and the lower one "zaltaZa". Any other value makes both lines "zaltaZa". These names say nothing about the colours. From how they are used, "ralviRa" is the active or accent line colour and "zaltaZa" is the inactive grey, so I'm switching them to "accentBlue" and "lineGray". The branching, the icon sources and the 15x15 resize in the value-1 branch all stay as they are. Only the lookup keys change.

This is a rename across the whole project, not a change local to this file. The failed heading colour "dravoRio" becomes "errorRed" in the status view, and the note frames and stack layouts that use "calvoRo" become "lightBlueBg". The resource dictionary still needs a look so the new keys get defined with the same colour values. Every remaining use of the old keys, including XAML StaticResource references, also has to move over. A lookup with a missing key throws at runtime instead of failing the build, so a test should set each status value and build the note view, checking that no KeyNotFoundException is raised and that the resolved colours match the previous ones.